On Mono, after the backup file picker dialog in the advanced form closes, the main advanced window stays disabled and can't be used. The backup itself should still copy the checked files, and the window should be responsive again afterwards.

The backup routine fills the dialog's checked list box with file names from DataDir, calls ShowDialog with no owner, then checks .OK and copies every checked item from index 1 onward into a timestamped Backup_ folder. The comment I intend to add captures the cause: under Mono, when the dialog only hides itself instead of closing, the calling form is left disabled. I'll pass Me as the owner so modality is tied to this form, then toggle Enabled off and on to force Mono to re-enable it. Toggling rather than just setting True is a guess that Mono may ignore a no-op assignment.

I also want the checked file names read out of .cbox immediately after the dialog returns, into a list, before the OK check and before any copying. Reading state from a hidden dialog later is what I want to avoid, and the copy loop then works over plain strings instead of CStr-less Items(i) objects. The selection still skips index 1's predecessor, index 0, as before. A test should confirm the window accepts input after cancel and after OK, and that exactly the checked files land in the backup folder.